When downloading onto data that is already open, the choice between loading the download as new data and merging it into the current file should follow the button the user actually pressed. The download code should also stop depending on OleDb.

Right now, when IsNewData is false, the download step shows Prompt.ShowDoubleDialog with DownloadToNewFile as the first button and DownloadToCurrentFile as the second. Cancel ends the step as Cancelled. Otherwise mergeData is set from a comparison with Prompt.Button.Other. The comment says "Other merges," which does not say which of the two buttons that is. I want the merge decision tied to the button the user picks: the second one, "to the current file". So I compare against Prompt.Button.Second. Choosing the first button leaves mergeData false, and IsNewData then becomes true as before. The Cancel path stays the same. I probably also need to check how the Prompt.Button values are defined now, and update any other callers of ShowDoubleDialog that still compare against Other.

I am also removing the System.Data.OleDb using. Nothing in this file should still need it, so the file will compile without that dependency. A test should confirm three things: the second button merges, the first loads the download as new data, and Cancel returns the Cancelled state.